The player missions part of the profile is a stub: counting active missions, looking one up, checking whether a stat is tracked, the daily refresh and saving or loading the profile data all throw NotImplementedException. A profile holding missions cannot be loaded or saved, and the per-frame refresh check fails. I want daily missions working. Every mission in the config for a category is offered, progress counts from the stat's value when the mission is given, and all missions start over at each daily turn (UTC midnight plus an offset). The state survives a save and load.

Right now almost every member of PlayerMissions throws NotImplementedException. That includes ActiveMissionCount, GetActiveMission, IsStatTracked, CalculateTimeJobsRecharged, CheckForJobRefresh, RefreshDailyMissions, both TO methods and even Dispose. The class has nothing but its profile reference. Since CheckForJobRefresh is called every frame outside races and the profile is serialised through PopulateToTO and PopulateFromTO, the part has to hold real state before anything else can rely on it.

I'll keep a list of MissionEntry objects as the active missions, plus a dictionary from entry to MissionCategoryType. The category has to be written back out, and I'd rather record it beside the entry than add a field to the model type. Two more fields hold the server time of the last refresh and the offset in seconds that was used for it. The next turn is the day start of that refresh time plus one day. GetDayStart puts the turn at the date plus the offset and steps back a day if the time falls before that turn. The lookups are simple scans of the list: by Template.id for GetActiveMission and by Template.Stat for IsStatTracked.

The tricky part is the refresh across categories. I could keep a separate refresh time per category, but one shared time is simpler and matches the idea that the day turns for everything at once. So RefreshDailyMissions first checks whether now is at or past the turn. Without force and before the turn, it does nothing. On a new day it clears all entries and categories, stores now and the passed offset, and marks the profile dirty. Then it fills its own category. CheckForJobRefresh returns early before the turn, and otherwise loops over every MissionCategoryType value with force set. The first call sees the new day and clears everything. The later calls see the turn already moved forward, but force still lets them fill their categories. Filling skips null templates, templates of another category and missions already active. So a forced refresh before the turn only adds what is missing and never resets progress. A null MissionDatabase simply adds nothing.

Each new entry's Start and Current are set to profile.Stats.Get(template.Stat), so progress counts from the moment the mission is given. I mark the profile dirty and fire MissionUpdated when fireEvents is set. On a fresh profile the refresh time is the DateTime default. Any current time is past the turn computed from that default, so the first check fills every category.

For persistence, PopulateToTO writes one MissionEntryTO per entry with id, category, start, current and complete. It stores the refresh time through ToBinary and also stores the offset. PopulateFromTO reverses this with FromBinary. It matches each entry to a config template by id and drops entries whose template no longer exists, so stale config does not break loading. A null database counts as empty there. UserProfileTO probably needs the Missions, MissionsRefreshed and MissionsRefreshOffsetSecs members and a MissionEntryTO type, and that still needs a look. Dispose becomes empty, since nothing is subscribed.

Tests should cover several things. A refresh without force before the turn changes nothing. A forced refresh adds only the missing missions of that category and fires one event each when fireEvents is set. Once the turn passes, CheckForJobRefresh drops old progress and refills every category. New entries start at the current stat value. CalculateTimeJobsRecharged gives the next turn for offsets on either side of the refresh time of day. A save and load round trip keeps the entries and refresh time, and drops ids that are missing from the config.